An auto-scrolling list runs toward its far end and turns around, but on the way back it never stops at its starting point and keeps going. It should bounce between both ends, returning to where the content began, even when that start is not at x = 0.

In LateUpdate, one branch reverses at the far end by making m_movementFactor positive. The other branch is meant to reverse at the start, but it checks for a negative factor with pos.x <= 0 and then sets the factor negative again, which does nothing. Once the factor turns positive, nothing ever flips it back, so the list drifts past its start. The branch also hard-codes 0 as the start, so content whose initial x is anything else would turn at the wrong place even with the sign fixed.

I'll record the content's starting x in Awake, next to where the factor is first set negative. The start-side branch will then fire while moving positive (factor > 0) once pos.x >= m_startX, and reverse to -AutoMovementFactor. Using >= rather than equality handles frames that overshoot the start. A test should place the content away from the origin, for example at x = 0.05, step frames, and assert the list turns back at both ends.